In the car-selection part of the highway menu, the two fields that hold the cars during a next/previous slide are called bb and bb2. Nothing in the name says which is the car leaving and which is the car arriving. A comment above the Next handler explains it, but the Prev handler and the per-frame lerp code in Update have no such reminder. Anyone changing the slide animation has to work it out again. The fields should carry names that state their role, without changing behaviour. This is part of a wider cleanup of cryptic variable names across the menus.

HighwayMenu holds two private GameObject fields, bb and bb2. When the player clicks next, the code sets pageIs to "ClickedNext" and captures the car at PoliceCarNumber into bb. It activates the car at PoliceCarNumber+1 and captures it into bb2, then increments the index. Prev does the same with PoliceCarNumber-1 and a decrement. In Update, both branches ease the cars with Vector3.Lerp using Time.deltaTime*2. For ClickedPrev, bb moves toward dummypos2; for ClickedNext, bb moves toward dummypos1. In both cases bb2 moves toward dummypos3. So bb is always the car leaving and bb2 is always the car coming in, whatever the direction.

That role is fixed, so I want the names to say it: outgoingCar and incomingCar. I considered splitting them by direction, or keeping the names and adding comments at each use. Neither fits. The role does not depend on direction, and comments at every use would just repeat what a good name already says. The existing comment ("bb is the outgoing car and bb2 the incoming one") becomes redundant. I'll cut it down to the part that still carries information: both cars are captured before the index changes. That ordering matters, because reading PoliceCars after the increment or decrement would grab the wrong car.

This is a pure rename. The fields are private (no access modifier) and are only used in the click handlers and in Update, so nothing outside the class should break. Unity doesn't serialize private non-attributed fields, so no scene data depends on those names. I still want to search the class for any other bb/bb2 use beyond the places I know about, because a leftover reference would be a compile error.

The same cleanup runs in the other menu scripts: loop variables like gg, tt and ty, the asd counter in DragRaceMenu, playera in camer, aa in Cyviza_Util, and the d1–d3 score parts in TryagainGui_page. Those are separate edits. There's no logic to test here. The check is that the project compiles, and that in the car picker next and previous still slide the old car out to dummypos1 or dummypos2 and bring the new one to dummypos3, with the prev arrow disabled at index 0 as before.